In the page code-behind, the master page's body element is fetched into variables with misleading or meaningless names such as div2, dv, hdnBody, and a date string is stored in dwefratetd. These names hide intent. Give them clear, consistent names across pages so the code is easier to read.

In BranchMaster's load path, the code looks up the "MasterBody" control on the master page, casts it to HtmlGenericControl, and adds an onload attribute that calls onBodyLoad(). The variable holding it is named div2, which suggests a second div, but it is the page body. The same pattern shows up in FeeDueDates and Admin_collegedetails as dv, and in Admin_backuprestore as hdnBody, which wrongly hints at a hidden field. Admin_backuprestore also stores its formatted ddMMyyyy date in dwefratetd, a name whose meaning is unclear.

This is a rename only. I use body in every page so the same lookup reads the same way everywhere, and backupDate for the date string. I am not folding the lookup into a shared helper, because that would change structure, not just names. Behaviour must stay the same. BranchMaster still does no null check while backuprestore keeps its check. The onload handler strings and the backup filenames must stay exactly as they are. There is no runtime logic to test, so a clean build and a page load that still fires each onload handler is enough.